Shop item ids are moving to plain integers across the shop code. The daily shop items still treat the id as if it needed converting before working out the fish type. They should use the integer id directly and keep the same fish name and collection lookups.

Today DailyShopItem casts ItemId to int before dividing by ten, in two places. One is the display name for fish products, which builds a "FishSetName_" key from FishType. The other is the FISH branch that asks FishCollectionService.GetCollectedFish for the set. The comment explains the rule: the fish type is the tens digit, so id 42 gives type 4. With ItemId probably now an int elsewhere, the cast does nothing and only suggests the id has some other type. I drop the cast and keep the division.

I need to confirm that ItemId really is a plain int. If it were long, fishType would be inferred as long and the call to GetCollectedFish would probably stop compiling. Integer division still truncates, and the cast to FishType for the localization key still applies to an int. Other shop item classes that read ItemId probably need the same cleanup. A test should check that id 42 resolves to fish type 4 for both the name key and the collection lookup.